When a warehouse item cell is reused for a different item before the previous icon finishes loading, the old load can still finish and put the wrong icon on the cell. The old icon asset is also never released. Each cell should show only the icon of its current item, and replaced icon assets should be freed.

Right now LoadIcon looks up the icon name through Config_t_item and assigns a fresh ImageAssetItem to iconAsset. It overwrites the field without touching whatever was there before, and ClearIcon only runs on hide or destroy. When a cell gets a new item while the earlier load is still pending, two loads are in flight. The earlier callback can land last and set the stale texture. The orphaned asset is also never destroyed.

The fix is to call Destroy on the existing iconAsset, when there is one, before creating the new one. I'm assuming that destroying it stops a pending load from setting a texture, so I'm relying on that behaviour of ImageAssetItem.Destroy. It still needs checking. I'm not calling ClearIcon here, because it belongs to the hide and destroy paths and may do more than release the asset. A test should assign two items to one cell in quick succession, let the first load finish after the second, and confirm the cell shows the second icon.